The fight list code passes bare numbers (1, 2, 3, 4, 5) to ConstructNames to say which view is being built, and ConstructNames checks those same numbers to decide whether to add a " - " separator, the result or the winner. The sort-option helper in the data layer does the same with 0–3. Nobody reading it can tell that 3 means "ended fights" without tracing the switch. I want these call sites and checks tied to the existing filter and sort definitions, so the meaning is visible and the two sides cannot drift apart. Output must not change.

Today the layout code switches on ClassLibrary.DataLayer.FIGHT_FILTER values (ALL, COMING, ENDED, MYCOMPEITOR, MYTEAM). Inside each case it throws the enum away and calls ConstructNames with a literal: 1 for ALL, 2 for COMING, 3 for ENDED, 5 for MYCOMPEITOR and 4 for MYTEAM. ConstructNames takes that int as `result` and branches on it. A value of 1 or 2 appends " - ". A value of 3 appends the "Result" JSON value. A value of 1 also goes on to fetch "Winner". So the meaning of each number is split between the caller and the callee, and only the switch case each literal sits under hints at it.

I plan to replace every literal with a cast of the matching FIGHT_FILTER member, both at the call sites and in the comparisons inside ConstructNames. I am keeping the int parameter and casting, not changing ConstructNames to take a FIGHT_FILTER. That keeps the signature as it is, so any other caller that passes an int still compiles. I still need to check whether such callers exist. The catch is that this is only a pure refactor if the enum's underlying values really are ALL=1, COMING=2, ENDED=3, MYTEAM=4, MYCOMPEITOR=5. The pairing of literals to case labels strongly suggests that, but I have to confirm it in the enum definition before relying on it. If the numbers differ, the separator, result and winner logic would quietly attach to the wrong views.

The same cleanup applies to GetSortOpt in the data layer. It maps the strings "YEAR", "MONTH", "DAY" and "NONE" to 1, 2, 3 and 0, and defaults to 0. Those become casts of SORTOPT.YEAR, MONTH, DAY and NONE, with NONE as the default. This assumes SORTOPT carries exactly those values, which I should check the same way. Anything that compares the returned int against raw numbers elsewhere probably deserves the same treatment, but that can wait.

For tests, the useful thing to pin down is unchanged output. For a sample fight JSON object, the strings built for each of the five filters should match what they produce now. In particular, ENDED should include the result and no " - ", ALL should include the separator and the winner, and COMING should include the separator only. For GetSortOpt, each of the four strings and an unknown string should return the same ints as before, with the unknown case falling back to NONE.